The debug menu's event listing no longer compiles against the game event enums. Their members are now upper-case: GAME_EVENT_CATEGORY.STORY and GAME_EVENT_STATUS.OPEN. The menu still refers to the old names Story and During. It needs to build again without changing what it reports.

In the debug menu, the event dump only handles entries whose GameEventCategory is the story category. The status-to-label switch prints "開催中" for the running state. Both still use the mixed-case member names. The enum declarations are being replaced by upper-case lists: NONE, STORY, DREAM_MATCH for the category, and NONE, BEFORE, NOTICE, OPEN, RESULT, END for the status. So Story and During no longer resolve. The fix is a rename only. STORY is the plain equivalent of Story. OPEN is the state that "開催中" ("in session") describes, so it maps to During.

I am not touching the early return inside the story branch. Its comment notes that it drops this event's trailing blank line, and that is out of scope here. Other call sites, such as the result-dialog check and the CSV loader default, move to STORY and NONE in the same way. The remaining users of the old names still need a search. A test should confirm that story events are still the only ones processed, and that the open status still produces "開催中".